The heart timer on My Page counts down only to the next single heart, so with 311 seconds left it reads 00:10 instead of 05:10. Players want the clock to show how long until all hearts are full, which is the figure that matters when deciding whether to wait.

Right now MyPageManager takes the remaining seconds and reduces them to the time left for the next heart. For any nonzero value it computes (seconds - 1) % Constant.USER_HEART_RECOVER_TIME + 1. That fold is the only reason the display shows 00:10 when the real remaining time is 311 seconds. I'll drop the fold and format seconds directly, minutes from seconds/60 and seconds from seconds%60, both padded with "00". A zero value still prints 00:00, so I no longer need the special case for 0. The minute field can now pass 59 when the wait is long, which "00" padding allows without clipping.

The heart-count logic after the text update isn't part of this and stays as it is. For the test, I rename J6 to say the clock shows the time to full. With the heart time set 311 seconds ahead, it should expect minute 05, keep the 09 or 10 tolerance on seconds, and still expect three hearts on.